The end-edit handler for the auto-hide UI time field in MainSettingView names its input `url` and its parsed value `num`. Both names are misleading, since the field holds a number of seconds. Rename them so the handler reads correctly. Behaviour must stay the same.

OnEndEdit gets the text from the auto-hide UI time input field and parses it with ToInt. If the value is below 1 or above 10000, it writes back the stored "AutoHideUITime" preference, defaulting to 3, and restores the field text from it. Otherwise it stores the parsed value. The parameter is called `url`, probably left over from a handler that was copied. The local is a generic `num`. Neither name matches what the method does, and `url` in particular points a reader toward networking.

I'm renaming the parameter to `text` and the local to `seconds`, and keeping the range check, the default of 3, and the PlayerPrefs key exactly as they are. The parameter name might be used by a named-argument call or a reflection-based binding somewhere, so that still needs a look. A Unity InputField onEndEdit listener binds by signature, so it shouldn't matter there. A test should confirm that 0 and 10001 restore the stored value, and that 1 and 10000 are saved.